The periodic usage-stats broadcast dies if the usage log on disk can't be read, for example when the file is locked, half-written or holds malformed JSON. After that, the UI stops getting stats. A bad log file should cost only that one update, and the emitter should keep broadcasting.

Right now each tick gets the path from FilePathConstants.GetUsageLogPath(). If the file exists, it reads the whole text, deserializes it into a UsageStatsMessage and combines it into RhinoEventHandler.UseStatsMessage before WebSocketComms.BroadcastMessage runs. Nothing guards the read or the parse. A sharing violation while another writer has the file open, or JsonConvert throwing on a truncated or malformed log, escapes from the loop body. That probably ends the emitter, so later ticks never broadcast.

I'll wrap the existence check, the read and the deserialize in a try with an empty catch, and add a comment saying the log is skipped for this tick. That way the broadcast of the in-memory stats still happens every tick. A narrower catch, such as IOException plus JsonException, would miss other failures like UnauthorizedAccessException, and any one of them should only skip the file merge. If the file deserializes to null, Combine still gets null, and how it handles that still needs a look. A test should lock or corrupt the log and then assert that a broadcast still goes out and that later ticks keep running.